When the converter works out which programs use a given instance, it counts a program as a user whenever the instance name appears anywhere in that program's XML, even inside a longer identifier. An instance named "Pump1" is therefore credited to programs that only reference "Pump10" or "MyPump1_Cfg". The wrong programs end up linked to the instance. Only programs that reference the name as a complete identifier should count, in both the regular program scan and the SFC program scan.

Today both loops, the one over convertedPrograms and the one over convertedSfcPrograms, test `StringUtility.Contains(program.InnerXml, name)`. The existing comment admits that this is a plain substring search, so any longer identifier that embeds the instance name is a hit. When the check matches, the program's identProgram node is read and the program is treated as using the instance. A name that happens to be a prefix or suffix of another variable pulls in unrelated programs.

I want a boundary-aware match, and I'll put it in one small private static helper so both call sites use it. Scanning with IndexOf and checking the neighbouring characters would work. A regex with lookbehind `(?<![A-Za-z0-9_])` and lookahead `(?![A-Za-z0-9_])` around `Regex.Escape(name)` is shorter and clearer. Escaping matters because names may contain dots or other regex metacharacters. I'm matching case-insensitively because the identifiers are probably case-insensitive. I still need to check whether StringUtility.Contains ignored case, so I don't narrow matches by accident. Underscore and ASCII alphanumerics count as identifier characters. XML punctuation, whitespace, tags and quotes count as boundaries. One caveat: a name that itself begins or ends with a non-word character is still matched against these same boundaries.

Tests should cover these cases:
- "Pump1" is not found in text containing only "Pump10" or "xPump1".
- "Pump1" is found when it is surrounded by XML delimiters like `>Pump1<` or by an operator.
- Differing case still matches.
- A name containing regex metacharacters is matched literally.
- The SFC path behaves the same way.

The existing null check on name stays in place before the helper is called.